The ManageTournament page cannot be built or hosted as it stands. It depends on service interfaces from a namespace this solution does not provide, so there is nothing to register or inject. It should compile against the shared service contracts and run in the real app and its tests.

Today the page's code-behind imports SharedManage.Interface for its service contracts. The tournament, user, banlist, gameplay, statistics, authentication and image interfaces now live together in InterfaceService.Services. The hosting Program registers its implementations against exactly those types. I switch the import rather than keep a parallel copy of the interfaces under the old namespace. Dependency injection resolves by exact type, so an identically named interface elsewhere would not be found, and the page would fail at render time.

The form-building helper is currently called RenderEditFormContent. I rename it to EditFormContent, probably to match the name the page markup uses for the edit form's content. I still need to check every caller in the markup. Its body, including the validator and summary rendering ahead of the fields and the fixed sequence numbers, stays as it is.

A test should register services through Program.AddManageTournament, render the page, and confirm every injected service resolves. It should also confirm the edit form shows validation messages above the fields.